When the player's attack exactly equals Oz's defence in the final battle, the hit is treated as landing: it knocks Oz back and skips the no-damage sound. The in-game comment says an attack at or below defence should be blocked. An equal attack should be blocked with the no-damage effect, the same rule the boss fight follows.

In OzEnemyEx, after DamejiPoint runs, the branch that plays the NODAMEJI_SE sound checks `Def > PlayerAttPoint`. An attack exactly equal to Def falls through to the hit-and-knockback path. The English comment above it describes that as intended. The Japanese comment on the same condition says "if the player's attack is at or below the enemy's defence," which contradicts it. BossEnemy's armour check is being moved to `>=` with a comment saying an attack at or below the defence is blocked. Oz should follow the same rule, so the fix is to make the comparison inclusive and drop the misleading English comment.

I am not touching DamejiPoint itself. I still need to check that its damage result agrees with the branch at equality, probably zero damage. The edge case to pin down is equality. A test should give Oz a Def equal to PlayerAttPoint and expect the no-damage SE and no knockback. It should also check that Def + 1 still counts as a real hit.